Inside CaD_DataAdapters, the private nested class that holds each named SqlDataAdapter, its name, and its schema-initialised flag is called List. That name is misleading. It is not a list. It is one entry in the collection kept in m_ArrayList. It also reads like the generic List type, which confuses anyone scanning the casts and the foreach loop. I'd like the nested type to have a name that says what one instance represents. Behaviour should stay exactly the same, including the lookup by name, the schema flag, and adapter disposal. This matters because the name is a small stumbling block every time the class is read.

CaD_DataAdapters keeps an ArrayList of instances of a private nested class named List. Each instance holds an SqlDataAdapter created in its constructor, the adapter name (m_dAdpName), and a flag (m_bInitSchma). GetAdpIndex walks the ArrayList with a foreach typed as that class and compares names. Adding a new name appends a fresh instance. The schema-flag getter and setter and the indexer cast m_ArrayList[dAdpIndex] to the class, and all of them guard against a negative index. The finalizer disposes the adapter, and as the comment there says, nothing else in the class disposes it.

The only problem is the name. "List" describes a collection, but each object is a single adapter record. It also collides in the reader's mind with System.Collections.Generic.List. I'll rename it to AdapterEntry, which says that one instance is one entry in the collection. I'm not taking on anything larger. Swapping the ArrayList for a typed list or a dictionary keyed by name would remove the casts, but it would change how indices behave and is beyond what's being asked for. The finalizer-based disposal also stays as it is. The foreach loop variable keeps its name cList, since it is local and harmless.

Every reference to the type has to follow the rename. That means the construction in the add path, the casts in the schema getter, the schema setter and the indexer, the foreach in GetAdpIndex, the constructor name, and the finalizer name ~AdapterEntry. Because the class is private and nested, no code outside CaD_DataAdapters can name it, so the compiler will catch any occurrence I miss. Callers elsewhere, such as the code that creates new CaD_DataAdapters() for DBMacro states, use only the outer class and are unaffected.

No behaviour changes, so a test only needs to show that the existing semantics still hold. Adding a name twice should reuse the same index. The schema flag should start false and become true after the setter runs. The indexer and the schema getter should return null and false for a negative index. Unknown names should be handled as before, which still needs a look against the not-found branch of GetAdpIndex.